The error statistics form (异常统计) is a full duplicate of the product statistics form: the same date pickers, query button and grid, differing only in which report it loads. Both need to stay in sync, so the duplication should go, with the error form keeping its title and its error data.

Right now ErrorTotalFrm is its own partial Sunny.UI.UIForm with its own designer layout, its own MysqlManage instance and its own uibtnQuery_Click. That handler does exactly what TotalFrm's does, formatting dtpStart and dtpEnd as yyyy-MM-dd and binding the result to dgvTotal. The one difference is that it calls mysql.ErrorReport where TotalFrm calls ProductReport. I'll make TotalFrm's click handler delegate to a protected virtual Report(start, end) that defaults to ProductReport, and make the mysql field protected. ErrorTotalFrm then derives from TotalFrm, overrides Report to call ErrorReport, and sets Text to "异常统计" in its constructor. I prefer this to passing a delegate or flag into TotalFrm because the subclass keeps its own type for callers.

ErrorTotalFrm stops being partial and no longer calls InitializeComponent, so its designer file probably needs to be deleted. Tests reach private fields and handlers by reflection on the runtime type. Those members now live on TotalFrm, so the lookup helpers must walk up BaseType. A test should check that querying ErrorTotalFrm binds ErrorReport's data and that TotalFrm still binds ProductReport's data.